When two project windows are docked in the main frame and I close the top one with "关闭窗口" on the 视图 ribbon tab, the window layout commands in the "窗口" panel no longer behave correctly. Running "层叠" afterwards does not arrange the window that is still open as it should, because the closed window still seems to be counted. Closing a window should take it out of window management entirely. The layout commands should then work only on the windows that are still open, so that users can keep arranging their remaining projects after closing one.

The close path in the main frame unbinds the form's click handlers and sets m_EngineerInfo to null. It then disposes the form and continues with whatever is left in m_PanelWindows. It never touches m_WindowsMaxStack. The docked frmDataManage stays in that stack after it is disposed. The layout commands probably walk that stack, so "层叠" and the other arrangements likely reach a disposed form. They may throw, or they may reserve a cascade slot for a window that no longer exists, so the surviving window lands in the wrong place.

The fix belongs where the window is closed. I will rebuild m_WindowsMaxStack without the closed form right before it is disposed. Another option is to make every layout command skip disposed forms. That would leave a stale entry for any other code that reads the stack, and each command would need the same guard, so I prefer to remove the entry once. A Stack has no remove operation, so I filter it with Where, which needs System.Linq. Enumerating a Stack yields the top first, while the Stack constructor pushes in enumeration order. I therefore reverse the filtered sequence so the remaining windows keep their original order. If the form is not in the stack, the filter leaves it as it was.

The test should go through the real UI path. It creates a project with frmNewEngineer in a temp folder and shows mainFrame with that FilePath. It waits for m_ExcelGrid, then invokes OpenEngineerFile a second time to get a second docked frmDataManage. It sets IsCodeClsoe on both windows (the name is unclear, but it is the flag the close path honours) so that no prompt appears. It finds the "窗口" panel under the "视图" tab of the ribbon and raises the click on "关闭窗口" and then "层叠" through RaiseClick.

The test should pin down two things. First, the second window is disposed after the close. Second, after cascading, the first window sits at Point(30, 30), which is what I expect from a cascade that holds only that one window. Point needs System.Drawing in the test file. I will also extend the class comment to mention that windows still open are arranged after one is closed, and dispose the frame at the end as the other tests do.